The private backing field for the shader history in ShaderInfoLifetime is misspelled "_Histroy". The same typo appears in the asset-file lifetime class. I want the field spelled correctly so the code reads cleanly and is easy to search, with no change in behavior.

ShaderInfoLifetime keeps a private ShaderInfoCollection in a field named _Histroy. The public History property returns it, and ReplaceCurrentShader appends the outgoing _CurrentShaderInfo to it before swapping in the new shader. The name is simply a transposed-letter typo. AssetFileLifetime has the identical misspelling for its AssetFileCollection, so I'm fixing both together and checking whether other classes in the project copy the same pattern.

The field is private, so renaming it to _History touches only its declaration, the property getter and the Add call inside the class. The public History property keeps its name, so callers are unaffected. Nothing in the class reaches the field by name through a string, so a plain rename is enough. Serialization or reflection could still depend on the old field name, and I'll search for that before finishing. No new test is needed. Existing tests around History and ReplaceCurrentShader should pass unchanged, showing the replaced shader still lands in the history.